Several menu controls in ERP.Menu.Classic still use Load and Resize handlers named MenuTopItem_*, MainMenu_*, or FunctionItems_*, names carried over from other controls. In the function item control, the handlers should be named after that control. This makes it clear which control each handler belongs to and keeps it from being confused with the real top-menu item.

In the function item control, the constructor hooks Load and Resize to methods named MenuTopItem_Load and MenuTopItem_Resize. The Resize handler holds the item to the middle piece's height and lays lblCaption over that piece at Top 0. The Load handler is empty. Behaviour is fine, but the names point at the top-menu item, so a search for MenuTopItem_Resize turns up several unrelated controls. The folder item, sub-system item, folder items container and main menu have similar leftover names, and each gets names matching its own control.

I'm renaming the two private handlers to FunctionItem_Load and FunctionItem_Resize and updating the two subscriptions in the constructor. I'm keeping the subscriptions in code rather than moving them into the designer so nothing else shifts. The methods are private, so nothing outside the class should refer to them, though a quick search is still worthwhile. No behaviour changes, so the existing resize layout is what a test should pin down: after a resize, the height matches the middle piece and the caption sits over it.